When a second instance is launched, it brings the already-running window forward, but a window that was maximized comes back in normal size and loses its maximized state. A maximized window should stay maximized, and a minimized one should still be restored.

At startup, when an instance already exists, the code takes its handle from GetMainWindowHandleByMmf and calls ShowWindow. If IsIconic is true it passes 1 (normal), and otherwise 9 (restore). Then it calls SwitchToThisWindow and returns. Both commands force the window out of the maximized state. Restore on a non-minimized window puts a maximized one back to its normal size. Show-normal on a minimized window also ignores a prior maximized state. So the mapping is backwards for the case that matters.

I am swapping the mapping. A minimized window gets 9, which restores it to its previous state, maximized included. Any other window gets 5, which shows it in its current size and position. I considered always using 9, but that would still un-maximize a visible maximized window. So the IsIconic check stays. The comment needs rewriting to match. A test should cover three cases: a maximized window stays maximized, a minimized-from-maximized window returns maximized, and a normal window keeps its size.